The weather cloth protection timer GUI checks the menu state and the illness challenge state using names that don't match the rest of the codebase. In its illness-to-hygiene animation it compares MenuState against MenuGUIState.NotInGame. In its display check it treats the "no challenge" state as IllnessChallenge.NoChallenge. Other GUI and controller scripts are being aligned on one way of asking "is the menu closed". This script should do the same. It should suppress the animation and the timer display under the same conditions as its peers, and it should build cleanly.

Right now this script asks two questions in its own vocabulary. The illness animation block spawns IllnessTweenAnimationPrefab only when the player isn't ill, the challenge wasn't successful or replaced, and a long list of conditions holds. One of those conditions is that MenuAnimationHandler's MenuState equals MenuGUIState.NotInGame. The display method returns early when ActualIllnessChallenge is NoChallenge, when the player is ill, when the post-tutorial flag is off, or when the challenge was already triggered this session. Neighbouring scripts spell the menu check differently: MenuStates.Default, CLOSED, None, MenuHidingState.HideSlideTwoUp, Enums.MenuState.None, MenuStates.Visible. Those are being unified on MenuAnimationHandler.MenuStates.Closed. This file has to follow, or it will compare against something MenuState is not typed as.

The fix is to compare against MenuStates.Closed. I keep every other guard exactly as it is: the level-up check, panels, wheel of fortune, minigames and timebreaker. That way the only behavioural question is whether "closed" means the same thing here as NotInGame did. I believe it means the menu is not covering the game, which is what the comment about interfering menu backtos cares about. For the challenge, the no-challenge member is named IsNotActive, so I'll use that. I'll still check in IllnessController that the enum really has that member and that it means no challenge running. I won't introduce a wrapper or an IsMenuClosed helper. The other scripts compare the enum directly, and matching them keeps things consistent.

Other callers that use the old names still need a sweep. A test should show that the animation spawns only when the menu is closed and every other guard passes. It should also show that the timer stays hidden when the challenge is IsNotActive, and that a pending hide is left untouched in that case.